A sound effect made from a slice of a larger byte array that does not start at index 0 holds the whole array, so its data begins with bytes outside the slice. An emitter placed exactly where the listener stands has no direction, so 3D pan and pitch come out meaningless. Both cases should behave sensibly and be covered by tests.

Today `Initialize` stores the caller's array as `Data` and sets `Size` to `count` but ignores `offset`. So for the bytes 1 to 12 with offset 4 and count 6, the first `Size` bytes of `Data` are 1 to 6 instead of 5 to 10. I copy the slice only when `offset` is not 0, so a whole-array effect keeps sharing the caller's array as it does now. I prefer this to storing an offset, which every reader of `Data` would then have to honour. The test compares `Data.Take(slice.Size)` rather than `Data`, because at offset 0 the array can be longer than the sound. That needs `System.Linq`.

In `Calculate3D`, pan normalizes `emitter.Position - listener.Position`, which is zero-length when the two coincide. That probably gives NaN, and pitch, which is derived from pan, inherits it. I return pan 0 when `path.Length()` is 0. The test applies a default `AudioListener` and `AudioEmitter` and expects exactly 0 pan, 0 pitch and volume 1. I still need to confirm that the volume path gives 1 at zero distance.